The test harness can only drive the WebForms pages. It can fetch pages and post back forms by control ID, but it has no way to submit an ordinary HTML form or upload a file. That leaves the MVC marketplace (sign-up, log-in, posting an ad with a picture, search, delete) untested. A second problem: if the site starts but never becomes ready during fixture setup, the server process is left running. The harness should be able to post plain and multipart forms, and it should clean up after a failed start.

Right now the fixture probes for a free port and sets Address. It calls Serve("start"), then loops: it requests indexPage.aspx until the response contains "indexContent", swallowing HttpRequestException while i < 120 and sleeping 500 ms between tries. After that the exception filter no longer matches and the error propagates. A non-matching page that keeps returning loops forever, though, since nothing bounds that case. When the exception escapes the constructor, the fixture is never constructed, so nothing will call its stop path. The started server stays up. I'll wrap the whole readiness wait in a try, and in a bare catch call Serve("stop") and rethrow. This covers the browser construction failing as well as the timeout.

The Browser today has Get and a postback method that builds fields by control ID, which only makes sense for WebForms. MVC actions like /Home/SignUp and /User/SaveAdd take plain named fields. I'll add Post(path, fields, params files). With no files it sends FormUrlEncodedContent. With files it builds MultipartFormDataContent, adding each field as StringContent and each file as ByteArrayContent with its field name and file name. Then it goes through Load, like Get, so Url and Html update the same way. Tuples keep the call sites short, and Select over fields needs Linq, which I should confirm is imported.

The new market tests should pin down a full flow. Sign up, log in, post an ad with a picture and check the saved bytes match, find it by category and search, delete it, log out, and confirm Account redirects to log-in. The existing login test should check the landing page's content rather than its exact URL.